Two spots in the person export class use cryptic one- or two-letter local names: `il` for a matched access level in the loop that fills the group slots, and `d` for the date strings read back from XML. They make the code harder to scan and maintain. I want descriptive names in both places, with behaviour left exactly as it is.

The loop walks the positive `ids`, looks each one up in `availableAccessLevels` with `Find`, keeps the result in `il`, and adds its `id` and `name` to `AccessLevels` when the lookup finds something. In the XML read method, `d` holds the raw text of `ActiveFrom` and then of `ActiveTo`. Each date is parsed with `_dateFormat` when the string is non-empty, and falls back to `new DateTime()` when it is empty. Neither name says what it holds. `il` in particular reads like a typo or an acronym nobody remembers. I'll rename them to `accessLevel` and `date`. I'm keeping a single reused `date` variable for the two reads rather than splitting it into two locals, because that keeps the change a pure rename and leaves the read order untouched.

This is only a rename. The null check, the empty-string fallback, and the existing comment that `Add` throws on duplicate ids all stay exactly as they are; that duplicate behaviour is outside what I'm doing here. The new names don't clash with anything else in these two scopes. Existing tests that round-trip a person through XML, with empty and non-empty dates and with access levels, should pass unchanged.